In the S2205 and S2200 tests, a modal dependents screen is captured and closed by a lambda attached to Application.Idle. That handler is never detached, so it outlives the test and can act on later ones. The same inline block also appears in both files. I want one shared, self-cleaning way for tests to open a modal screen and get it back.

Right now the S2205 test declares a local f77ESOS2100CadInicialVincDep and attaches an anonymous Sub to Application.Idle. That Sub looks the form up in Application.OpenForms and closes it, and the test then calls f.cmdDependentes.PerformClick. Because the lambda is anonymous, the test holds no reference to it, and it can never be removed. It stays subscribed after the test ends, so later idle events in the same process keep running it. The S2200 test repeats the same block almost word for word.

I will add a generic helper, Modal(Of T As Form), to TesteBase. It keeps the handler in a named EventHandler variable, subscribes it, runs the action passed in, then unsubscribes and returns the captured form. Both tests will call it with AddressOf f.cmdDependentes.PerformClick. The `tela Is Nothing` guard stays, so a second idle tick cannot close the form twice. If the click never shows the form, the helper returns Nothing, and reading lvDependentes for the assertion will then throw a NullReferenceException. The existing assertion on "Lia Souza" is what checks the result.